The PollingReservation format classes type their ShareSynchInd fields and properties with enums from the OTA CommonClasses namespace, and a few use enums from PollingReservation itself. Those enums are meant to come from the ZenraLixFormats namespace. Until the classes use those types, values cannot be assigned between the formats without conversion, and the polling classes remain tied to the OTA common types.

In this file, the public enum field __ShareSynchInd carries XmlAttribute with AttributeName "ShareSynchInd". The XmlIgnore'd ShareSynchInd property wraps it, and per its comment it returns the default member when the attribute is absent, with __ShareSynchIndSpecified recording whether it was received. Both members are typed as CRSAdapter.OTAFormats.CommonClasses.ShareSynchInd234567891011121314151617181920212223242526272829303132. I am switching both to the identically named enum in CRSAdapter.ZenraLixFormats and adding a using for that namespace. The names are unclear, but I keep each enum's exact suffix so every class maps to the matching enum. Retyping the field alone would break the property, because it returns the field directly, so both change together. The serialized attribute name does not change.

The same swap has to happen in the sibling polling classes, including YesNoType for ShareAllSynchInd and ShareAllMarketInd, and in the CommonClasses type that currently points into PollingReservation. Any caller that assigns ShareSynchInd from the old enums needs a look. A round-trip XML test should confirm the attribute still serializes and deserializes, and that the Specified flag still behaves when the attribute is absent.